The tray panel should show the sign-in failure message when the app is signed out, and that state now goes by a new name on the screen state. The panel still checks the old name, so it has to follow the rename to keep the message showing when sign-in fails.

Right now, when the situation is anything other than Conectada, the panel adds the "Entre para gravar" status item. It then adds Falha as an Aviso item, but only when the situation is Semconta and Falha is set. The screen state now reports a signed-out account as SituacaoDaTela.Desconectada, and the tests expect EstadoDaTela.De to return that. So the panel's check has to name Desconectada, or the failure notice would never appear. I keep the rule as it is: the notice shows in one unconnected situation only and only when Falha is not null. Other unconnected situations still get just the status line. I also fix the comment so it names the right situation.

Any other code that still uses Semconta probably needs the same rename, and I should check it. A test should pin three cases. With Desconectada and Falha set, the panel has the status item followed by the Aviso carrying that text. With Desconectada and Falha null, there is no Aviso. In another unconnected situation with Falha set, the notice stays hidden.